Pressing the recall key starts the recall skill's three-second cast, and the cast timer runs down to zero, but nothing else happens: the player stays where they are. Recall is supposed to take the player back to their recall point, meaning the map instance and spawn point that a recall portal last recorded. Until the cast does this, the skill is cosmetic. The key test should check that the player actually arrives there.

In PlayerCasting's per-frame update, the cast timer is clamped down by Time.deltaTime. When it reaches zero, the code calls Cmd_SpawnEarlySkillObj and Cmd_CastInit. That is the same path every skill uses, and nothing in it is specific to recall. So the recall finishes like any other skill and ends with no effect. The player already has a command that returns them to the recorded instance, Cmd_ReturnToRecalledInstance. It probably reads _recalledMapInstance and _recalledSpawnPointTag. Given that, the smallest fix is one more line at the end of the cast: when the timer reaches zero and _currentCastSkill is _recallSkill, call that command. I am choosing this over giving the recall skill its own spawned skill object, because the teleport belongs to the player's state, not to a projectile. The check sits beside the other timer-zero calls, so it probably fires under the same conditions they do. Whether it can fire more than once if the timer stays at zero still needs a look.

Besides checking that the recall cast starts, the existing test only asserts that _castTimer reaches zero. I will make it assert the actual effect. It will load a "Hub" scene additively, place a MapInstance with an "Entrance" spawn point at (5,0,5), register it with MapInstancingManager, and set the player's recall fields to Hub and Entrance. After 100 frames the player should not yet be at the entrance, since the cast is still running. After the full three seconds the player should be standing exactly at (5,0,5).